The push-guide tables can already put pushes after the opening race camera, but the race does not wait for them. The level goal and the countdown should appear only once that post-camera push sequence has finished. The push table also has three race-side step types that the guide currently skips: toggling the new-player teaching, setting a collision push, and giving a trial weapon. Designers need these steps to actually reach the game so that a guided first race plays as they scripted it.

Today, when a push chain reaches its end, the only special case is the one for pushes before the level view. For those, LevelView.EndLevelViewPush lets the level view become clickable. Nothing ties the "after game camera" site (游戏相机后) to the race start. As a result, the tip and countdown probably run whether or not the guide is still talking. I want the end-of-chain branch to handle that site too. When VersusStartView.instance exists, it should call ShowLevelTip so that the goal and countdown start only then. I also want to reset gameSite to 空的 first. That way a later end-of-chain pass does not show the tip a second time. The null check on the view is needed because the guide can also end outside a race.

For the three new action types (新手教学, 游戏碰撞, 试用武器), the guide should not open a view. It should forward action1 to the game side through PortMgr.portGame. Action1 parses as a bool for teaching and as an int for the hit push and for the weapon id. These steps need no UI to finish, so they break out of the switch and the chain continues. The view-driven steps return and wait for NextPush. Because IPortGame gains PlayerCallPushSetTeach, PlayerCallPushSetHitPush and PlayerCallPushTryWeapon, each implementation of it has to add them too.

A bad action1 value will throw in bool.Parse or int.Parse, and I am accepting that as a data error. A test should check three things. The countdown must not start while a post-camera push is pending, and it must start exactly once when the chain ends. Each new action must reach the game with its parsed argument and then move on to the next step.